The level-strength feature is currently its own complete mod: its plugin identity, host-sync setting, config setup, migration of an old config file and patch registration all live alongside the levelling logic. The mod is growing into a wider terrain-tools plugin (bigger hoe and cultivator tools, square mode and more), and that plugin should load and sync as one plugin, not two competing ones. Level strength, max height change and the cultivator option must keep working as before under the combined plugin, still set by the host and the same for everyone.

Right now the `Plugin` class here carries everything. It has the `SynchronizationMode(AdminOnlyStrictness.Always)` attribute, the `Guid`, `Name` and `Version` constants (version 1.1.2), and `MigrateConfig`, which copies an old "welravan.valheim." config file when no current one exists. Its `Awake` binds the three host-only settings: "Level strength" (0–100), "Max height change (m)" (from `VanillaMaxLevelDelta` up to 32) and "Include cultivator". It then patches `DoOperationPatch`. The terrain-tools plugin also declares `Plugin` with the same attribute and `Guid`, so a single class can't own the identity twice.

I'll make this class `partial` and drop the identity and the startup code from it. This file then holds only the levelling behaviour: `TerrainToolsGuid`, `VanillaMaxLevelDelta` and the prefix that does the custom work and turns off `m_level` and `m_smooth`. I could have kept a second plugin class with its own GUID, but that would mean two config files, two sync registrations and two Harmony owners for one mod. A partial class keeps the private fields `_strength`, `_maxHeightChange`, `_includeCultivator` and `_log` reachable from the patch code without exposing them.

The cost is that nothing in this file starts the feature anymore. The combined plugin's startup has to bind those settings as admin-only and assign `_log` before any terrain operation runs. It also has to register `DoOperationPatch`. If it doesn't, the prefix silently never fires, or it reads unbound entries. The old-config migration needs a look as well. Users coming from the welravan-named file should still get their values, and any setting names or sections that change will need their own handling. I also want to confirm nothing else still references the removed constants from this file.

Tests should pin the behaviour end to end through the combined plugin. At strength 0, Level ground should act like vanilla. At 100, the whole circle should end up flat. Max height change should allow levelling beyond the vanilla 8 m. The cultivator should only be affected when "Include cultivator" is on.